The rule for reading an order's work flag from a stored row (no flag stored means "unchecked") is repeated in several places: the document browser, the sale board and the work plan. Each copy can drift from how OrderOut.WorkFlag reads it. The goal is one definition, owned by the order, that every reader uses.

Right now DocExtData.Fetch inlines the rule. It reads "WorkFlag" from the row and falls back to DocFlag.OrderOutWorkUnchecked when the value is int.MinValue. SaleBoard keeps its own internal DocFlagOf with the same logic, and WorkPlan and OrderOutFlowOpenedByWebShop borrow it from SaleBoard. That makes the sale board the accidental owner of an order concern. The property itself, WorkFlag on OrderOut, already uses OrderOutWorkUnchecked as the default for GetProperty. So the natural home is a static on OrderOut that takes a Row, keyed by nameof(WorkFlag) so the column name stays tied to the property.

I considered leaving DocFlagOf internal on SaleBoard, but that keeps the wrong dependency. Once the helper moves, I drop DocFlagOf, point every caller at the new method, and remove SaleBoard's now-unused import of the Doc namespace. A test should pin down two cases: a row with no stored flag (int.MinValue) yields OrderOutWorkUnchecked, and a stored value passes through unchanged.